The AnalogDemod presentation file pulls in several namespaces it never uses: SoftPanel, Measurements.Settings and Results, LinkedCaptions and PowerResult. It still needs the ones its types actually come from. Its imports should match what the code really uses, so the dependencies are honest and the file builds cleanly alongside the sibling presentation files being tidied the same way.

The file currently imports Keysight.SA.SoftPanel, along with its ViewModel and View sub-namespaces. It also imports Keysight.XFramework.Measurements.Settings, Measurements.Results, Presentation.LinkedCaptions and Measurements.PowerResult. Presumably nothing in the body references them, so they are noise and suggest dependencies that do not exist. Some types the file does use probably resolve from Agilent.SA.Vsa and from a namespace named Data. Those have to come in, or the trimmed file will not compile. The other AnalogDemod file and the Bluetooth, Msr, Orfs, SpectralFlatness and NoiseFigure files get the same treatment, so I keep this one consistent with them.

I won't alias individual types. The plain using directives match the neighbouring files. Something outside the shown lines might still rely on a dropped namespace, for example through an extension method or a XAML-bound type, and that still needs a look. A successful build is the real check here. There is no behaviour change for a test to pin down.